The survey-sheet print preview ignores the location scale stored in the parcel's metadata. When a user sets ESCALA_UBICACION (for example to 2000) in C_METADATOS and then opens the survey print preview, the pages do not reflect that scale, so the location map on the printed sheet can be wrong. The preview should take its location scale from the current parcel, in both the plain layout and the layout with reference layers. Separately, we want coverage confirming that c_generar3d rejects an open polyline on a level layer and leaves it without height.

In the survey-print path, the form's pages are first cleared by setting frmprintlev.PaginasFormulario to null, so a previous parcel's document does not show. The model name is then derived from the drawing name, and a block of code I still need to read closely builds or loads the pages. Only after that does frmprintlev.SetPredio(predioMem) run, and then DocumentName and the WMS URL are assigned to PaginasFormulario. So the form learns which parcel it is printing only after its pages already exist.

That ordering is probably the cause. Whatever the pages take from the parcel when they are built, and the location scale from the metadata looks like one of those values, is read while the form still holds no parcel or the previous one. The scale then comes out as a default or stale value. When SetPredio finally runs, the pages are already in place.

The smallest fix is to call SetPredio right after the pages are cleared, before anything builds them, and to drop the later call. I could instead push EscalaUbicacion into PaginasFormulario by hand after SetPredio. That would duplicate logic the form presumably already has and would miss any other parcel-dependent values. Building the pages a second time after SetPredio would also work, but it wastes effort and is harder to follow. Moving one call keeps the existing flow and ensures the form knows the parcel before the pages are built. I still need to check that SetPredio does not itself depend on PaginasFormulario being non-null, because it now runs while that is null.

The test should pin down the visible result. In VistasPreviasDeFichaYLevantamiento I will first run C_METADATOS through the dialog hook, add an ESCALA_UBICACION row set to 2000 and accept. The preview description for FrmImprimirLev will then include "1:" plus PaginasFormulario.EscalaUbicacion. Both survey previews, with and without reference layers, must show 1:2000. That proves the value flows from metadata to the pages in each variant, not only in the simpler one. The ficha preview line stays as it is.

I will also extend the negative-path test and rename it to say it covers an open polyline. On the lot drawing I will draw an open PLINE through 14,2, 18,2 and 18,10 and record its handle. I will then assert that c_generar3d reports "La entidad 'Polyline' en la capa 'C_NIVEL_P_001' debe estar cerrada." and that Alturas for that handle returns "0/0". That confirms the entity is left without height rather than being extruded half-built. The existing checks for missing parameters and a missing parcel stay in place before it, and those for the cancelled metadata dialog and the cancelled PDF save stay in place after it.